When a tool's drag is switched off while the player is still holding it, the tool never hears that its drag ended. Its effect lingers, for instance the scene probably stays scaled after the red-dirt tool. A stopped drag should end cleanly for its tool, and the Level 2 tests should prove it.

Right now UGUIDrag.OnEndDrag returns early when m_dragging is false or canDrag() fails. In both cases tool.DragEnd is never called. If the component is disabled mid-hold, it gets no release at all. Any tool that changes state in its begin-drag handler and undoes it in DragEnd leaves that state behind. With tool2 on redDirt this is probably the scene's scale. I will track a separate "began" flag so that the tool is told exactly once. This covers a release after the drag is stopped and an OnDisable while held. A stopped drag still skips the hover and position-restoring steps. I prefer this to calling DragEnd wherever dragging gets switched off, because that would be scattered and could end the drag twice.

In this test the tool2/redDirt pair leaves the plain drag loop. Instead it is rubbed and held on past the point where dragging is switched off. After a wait, the test asserts that /Scene's localScale.x is back to 1. The other three tools keep the ordinary drag. Level1Tests gets a matching check that /Indicators ends with no children.